Test setup copies the test certificate into the Mono trust store as "<hash>.0" and overwrites whatever file already has that name. If a different certificate shares the subject hash, it gets clobbered. Setup should install the test certificate without destroying existing trust entries.

Right now the setup asks openssl for the subject hash of share.crt and copies the cert to "<hash>.0" in the .mono/new-certs/Trust folder, passing overwrite true. That folder is the user's real trust store, so any certificate already sitting at that name is silently replaced. Another test run may have left one there, or an unrelated cert may happen to hash the same. The hashed-directory convention already handles this by using .0, .1, .2 and so on for collisions, so I'll follow it rather than invent a different naming scheme.

I keep the hash in a local and increase a counter until Path.Combine(trust, hash + "." + n) doesn't exist, assigning it to trusted as I go. Then I copy without overwrite, so a race fails loudly instead of clobbering. Teardown probably deletes trusted, and I still need to check that it removes only our slot. A test should pre-seed "<hash>.0" and confirm it is untouched while our cert lands in ".1".